Clicking the INI or FDD path in the main window's status bar should open the folder that holds that file, and on Windows it does. Under Mono on Linux nothing opens, because the shell-execute call never reaches the desktop opener. Users running on Linux need that click to open the containing folder in their desktop's file manager, just as it does on Windows.

The status-bar click handler hands either the file itself or its containing folder to Process.Start. It picks which one based on Win32API.CanOpenFileType. Under Mono, shell-executing a bare path never gets to the desktop, so the click does nothing. I plan a small private helper that checks for Mono.Runtime. When it is present, the helper runs xdg-open with the path in quotes. Otherwise it keeps the plain Process.Start(path). Both branches of the handler will call it. I am not rewriting CanOpenFileType or adding per-platform code paths elsewhere, because the launch call is the only thing that differs by platform. Quoting matters because folder names can contain spaces.

The test has to pin down the observable outcome without actually launching a file manager. It puts a fake xdg-open script in a temp directory at the front of PATH. The script appends its argument to a file. The test then clicks both toolStripStatusLabelIniPath and toolStripStatusLabelFddPath through toolStripStatusLabelClick and pumps until two lines appear. Both lines should be the samples directory that holds mercury.ini, which is probably where the FDD file sits too. Afterwards PATH is restored and the temp directory is deleted, even if the test fails.